The map menu screen is hard to read and maintain. Its locals carry meaningless numbered names such as `component`, `component2`, `component4`, `menuButtonMap2` and `keyValuePair3`, so in the submit handler it takes effort to tell the pressed button from the previously selected one. The same cleanup is going through the other menu screens.

I want these locals to have names that say what each one holds, so the route-marking and fade-to-map logic can be followed at a glance. Nothing the player sees or does may change.

The screen does two things that matter here. First, it loops over `_relationshipButtons` and sets each button's label text to the current restaurant name, fetched from `Globals.GetData("Restaurant")`. Second, `OnButtonSubmit` runs when the player picks a location:
- It makes the submitted `Button` non-interactable.
- It disables every button in `_mapButtons`.
- If `_selectedButton` exists and has a `MenuButtonHolder`, it sets `_isOnRoute` to true on every nav link: the next and previous links of the selected location, and the previous and next links of the submitted one.
- Finally it restarts the `TransitionBlur` coroutine, fades out voice loops, and calls `FadeToMap` with the submitted holder's `LevelDataHolder`.

The logic is fine, but the names hide it. `component` and `component2` are the pressed object's `Button` and `MenuButtonHolder`. `component3` is a map button's `Button`. `component4` is the holder of the previously selected button. With only numbers to go on, you can't see which holder feeds which of the four nav-link loops. You also can't see that the final `FadeToMap` uses the pressed button's holder rather than the selected one.

So I'll rename for role, not type:
- `submittedButton` and `submittedHolder` for what was pressed.
- `mapButton` for each entry disabled in the loop.
- `selectedHolder` for the prior selection.
- `relationshipButton` for the label loop variable.

Each of the four loops declares its own `KeyValuePair` inside a separate `while` block. That means they can all share the name `navLink` without clashing, and the sameness of the four blocks becomes obvious.

The code practically invites a bigger refactor: four near-identical loops could collapse into one helper taking a dictionary of nav links. The shared `enumerator` local could also become `foreach`. I'm not doing either. This pass is meant to be a pure rename with zero behavioural risk, matching the same cleanup going into the loading and location screens. Keeping the manually driven `Dictionary<string, MenuButtonMap>.Enumerator` and the exact order of the four loops means the compiled flow stays the same. Any structural change can be judged separately.

On edge cases:
- The null checks stay exactly where they are. That covers `submittedButton`, `mapButton` and `selectedHolder`.
- The `_selectedButton != null` guard is also kept.
- `submittedHolder` is used without a check both inside the route loops and in `FadeToMap`. I'm leaving that untouched so this stays a rename. It deserves its own look, not a silent fix folded in here.
- The restaurant lookup still happens once per relationship button inside the loop. I'm not hoisting it.

Alongside this, the other menu screens get the same treatment:
- In the loading screen, single-use boolean temporaries are inlined and the camera volume locals are renamed.
- In the location screen, the created action buttons and fade routine locals get descriptive names. Its fade duration now reads from a class-level `FADE_TIME` rather than an inline literal. I need to make sure that value still equals 0.2 so the fade timing doesn't drift.
- In this file, I need to confirm no new name collides with a field or an outer local. The untouched `menuButtonMap` loop variable is the obvious one to check.

A test should pin down that behaviour is unchanged. After `OnButtonSubmit`:
- The pressed button and every map button are non-interactable.
- With a valid prior selection, all links in both locations' next and previous sets have `_isOnRoute` true.
- `FadeToMap` receives the pressed holder's `LevelDataHolder`.

Separately, relationship buttons should still show the restaurant name, or null when no restaurant data is set.